The loop that reads client PC detail rows from the data reader builds each record in a local named `dt`. That name says nothing about what it holds, and it looks like shorthand for a DataTable, which it is not. As part of a general readability cleanup of the core code, the variable should have a descriptive name. Behaviour must stay exactly the same.

Inside the `while (sdr.Read())` loop, each row produces a new `ClientPCDetail` held in `dt`. Its ID, ClientPCDetailID, ClientPCName, ClientPCMacID, ClientPCIP and EntryDate are filled from the reader, and the object is then added to `clientPCDetails`. Nothing is wrong with what the code does. The only issue is the name: `dt` suggests a DataTable, so a reader has to stop and check what it really is. I'll rename it `clientPCDetail`, which matches the type and reads naturally next to the `clientPCDetails` list it goes into. A longer or prefixed name would add nothing, and keeping the name one letter away from the list name makes the single-versus-collection relationship obvious.

This is a rename inside one loop body, so every use within that scope has to change together: the six assignments and the `Add` call. The conversions stay as they are, including the `DBNull` check on `entry_date` and the `?? string.Empty` fallbacks. The name doesn't collide with anything else in the method as far as I can tell, but I'll let the compiler confirm it. No new test is needed. Any existing test that reads client PC details should still return identical objects, including a null EntryDate when the column is DBNull.